When the selected tab on a command button changes, the button keeps listening to the applications of the tabs that were selected earlier. Selection changes there can still toggle the button's enabled state. The button also keeps its old state until some application's selection changes. Switching tabs should stop all reaction to the previous tab's applications and should re-evaluate the button right away against the new tab.

Today the SelectedTab change callback only acts when the new value is non-null. It calls SubscribeToSelectionEvents, which hooks PropertyChanged on the new tab's applications. Nothing ever detaches OnSelectionChanged from the old tab's Apps. So a tab that is no longer shown still drives the button, and its handlers pile up over repeated switches. The callback also never calls UpdateStatus. The enabled state stays whatever the old tab produced until an IsSelected change happens to fire on the new tab.

In the callback I'll check args.OldValue, and if it is a TabViewModelBase I'll unhook OnSelectionChanged from each of its apps. This runs regardless of the new value, so clearing the tab to null still detaches. After subscribing to a non-null new tab, I'll call UpdateStatus, but only when AssociatedObject is not null. The property can be set from binding before attach, and attach already subscribes. I won't add an UpdateStatus call for the null case; when the tab becomes null the button keeps its last state. Apps added to or removed from a tab's collection while it is selected aren't covered either, and probably deserve a separate look. A test should pin three things: after switching tabs, toggling IsSelected on an old-tab app does not change the button; the button's enabled state matches the new tab immediately after the switch; and setting the tab before attach does not throw.